The "Reach #4 Tier (or higher) on a Hero" mission currently advances whenever a hero's tier is raised, even a raise to tier 2. Players get credit for a goal they haven't met. Progress should count only when the hero actually reaches tier 4 or above.

In this part of NewTowersPanel, after a tier raise, the code checks m7Num, m8Num and m9Num in turn. The first slot equal to 4, which is mission 16 "Reach #4 Tier (or higher) on a Hero", gets its CurrVal bumped by one. Nothing checks the tier the hero just reached. So a raise from tier 1 to 2 counts the same as a raise to 4. The fix is to require useTower.tierLevel >= 4 in each branch. Using >= keeps the "or higher" wording, so raises to 5 and beyond still count.

I'm putting the tier check inside each condition of the else-if chain, not wrapping the whole chain. The effect is the same, and the existing structure stays as it is. Each raise still credits at most one slot. The comment says completion is checked by the call at the end of the method, so nothing else here needs to change. A test should set m7Num to 4, raise a hero only to tier 2, and assert that m7CurrVal stays 0.